Two things go wrong in game parameters. Asking for a pawn's animation list for a state with no animation mapping passes a missing id on instead of simply giving no list. Endless wave generation can hang forever once every enemy type in the mission has hit its per-wave spawn maximum. Both should fail gracefully: no animation list, and the wave stops filling.

The state-based GetAnimNameList overload gets its id from GetAnimId and forwards it unchecked to the string-id overload. When a pawn has no entry for the requested PawnState, the id comes back null, and that null probably reaches a dictionary lookup that throws. I check for null, set animList to null and return. Callers then need to handle a null list, and I still need to check that they do.

In the endless wave code, the inner loop `while (!enemyAddedCorrectly)` keeps choosing enemies from enemiesForMission until one can be added. It looks like an enemy is rejected once currentWave.GetCountForType for its id reaches GP_ENDLESS_SPAWN_MAX_PER_WAVE_KEY. If every type is already at its cap, nothing can ever be added and the loop never ends. Before entering it, I check whether any enemy is still below its maximum, and if none is, I break out of the outer loop so the wave ends smaller. I use this up-front check rather than a retry counter inside the loop because a counter can give up too early or spin for a long time. A test should build a mission whose per-wave caps add up to less than the requested wave size and confirm generation returns. It should also confirm that a state with no animation mapping yields a null list.